An ad-hoc recording's scheduled end is DateTime.MaxValue, and the remaining-time displays cannot cope with it. The formatted hh:mm:ss countdown and the minutes remaining are held as 32-bit values, so for an ad-hoc recording they overflow when anyone asks for them. The list view's "mins remaining" text and the countdown should instead show the very large real values. Separately, recording filenames keep a double quote from the title, which is not allowed in Windows filenames. Quotes should be turned into dots like the other forbidden characters.

TimeRemainingFormatted already declares time_remaining_secs as a long, but it fills it with Convert.ToInt32 of the TimeSpan's TotalSeconds. MinsRemaining is an int property filled with Convert.ToInt32 of TotalMinutes. When ScheduledEnd is DateTime.MaxValue, both totals are far larger than int can hold, so Convert.ToInt32 throws an OverflowException. EndTimeInformation avoids this only by returning "" for AdHocRecording before it reads MinsRemaining. Other callers, probably TimeRemainingListView, have no such guard.

The direct fix is to use Convert.ToInt64 in both places and to make MinsRemaining return long. Seconds to year 9999 fit easily in a long, so the conversion no longer throws. Convert.ToInt64 rounds in the same way as Convert.ToInt32, so the documented behaviour stays the same: 89 seconds gives 1 minute and 100 seconds gives 2. I only change the type named in the summary and note why a long is needed. I could guard every reader on AdHocRecording, as EndTimeInformation does, but that spreads special cases around and still leaves the public property able to throw. Widening the type makes the values correct everywhere. Hours in TimeRemainingFormatted are already not capped at 24, so the string simply gets longer than eight characters.

Widening MinsRemaining means EndTimeInformation's local has to become long, and any other caller that stores it in an int needs checking. TimeRemainingListView probably formats it directly. EndTimeInformation still returns early for ad-hoc recordings, but I reword its comment: the reason is now that such a recording has no real end, not that the value would overflow.

In GenerateFilename the replacement chain handles "?" twice and never handles the double quote. The second "?" was clearly meant to be "\"", so I correct it there.

Tests should check an event whose ScheduledEnd is MaxValue. TimeRemainingFormatted should return more than eight characters, MinsRemaining should exceed int.MaxValue, and TimeRemainingListView should end with " mins remaining", all without throwing. A title such as The "Plan" should produce a filename that starts with "The-.Plan.-".